The device drivers compare incoming packets against the asynchronous notification opcodes using bare numbers. The new-log / write-index notice is written as 0xE4 in some drivers and 228 in others, and the parameter-version notice is written as 0xE0 or 224. The same numbers are passed to _clearReceivedPacketList. This is hard to read and easy to get wrong, and a search for one spelling misses the other. Every driver should refer to these two opcodes by a shared, named value, so it is obvious what each check means. Behaviour must not change.

In this driver, the packet receive handler checks rp.Packet[0] against 0xE4 and sets _isUjNaplo. It checks it against 0xE0 and parses a PacketAsyncParamsVersion. After initialization, and after each log read, it calls _pd._clearReceivedPacketList(0xE4) so stale new-log notices don't trigger another read of a slot that is already handled. The meaning of those values lives only in nearby comments and log text. Kullancs3NS, Infopult and TalsaTixWeatherStation write the same opcode as 228, and Kullancs3 passes 228 to _clearReceivedPacketList but tests 0xE4 in its handler. One opcode has two spellings across drivers.

I'll refer to the opcodes through the existing Command class as Command.ASYNC_WRITE_INDEX and Command.ASYNC_PARAMETER_VERZIO, so they sit next to the other command codes, rather than keeping private constants in each driver. A per-driver constant would only move the duplication around. The constants must keep the exact values, 0xE4 and 0xE0, and a type that works both in the byte comparison and as the _clearReceivedPacketList argument. I still need to check the parameter type of that method so the call sites compile without casts.

The change has to reach every driver, not just this file. That means the Kullancs, Kullancs3, Kullancs3NS, GsmAtjelzo, WeatherStation, TalsaTixBSSD, Infopult and TalsaTixWeatherStation drivers, plus any others found by searching for 0xE4, 228, 0xE0 and 224 in packet checks. Comments that still say "0xE4" or "228" can stay, since they help a reader link the name to the wire value. No logic, ordering or else-if structure changes. A test should pin Command.ASYNC_WRITE_INDEX to 0xE4 and Command.ASYNC_PARAMETER_VERZIO to 0xE0. It should also check that feeding each opcode into a driver's receive handler still takes the same branch as before.